The test for the console's save-to-file checkbox fetches the `cbxSaveConsole` checkbox by reflection again in every UI call, including inside a polled wait condition. This makes the test noisy and harder to read, and it repeats a lookup that always returns the same control. The test should get the checkbox once and behave exactly as it does now.

Today the test calls `Ui.Field<CheckBox>(console, "cbxSaveConsole")` each time it touches the checkbox. That happens when it ticks the box via `Ui.Post`, when it unticks it via `Ui.Run`, when it ticks it again before answering the file dialog with "Cancel", and inside the `Ui.WaitFor` predicate, which probably gets evaluated repeatedly while polling. The control on the console doesn't change, so every lookup yields the same object. The timer is already handled this way: `timer1` is fetched once into `timer` and reused.

I'll do the same for the checkbox. I'll grab it into a local `box` right after opening the console, next to `timer`, and use `box` in all four places. The reflection read of the field happens on the test thread. That is fine, since it only fetches the reference and doesn't touch control state. Writing `Checked` still happens inside the `Ui.Post` and `Ui.Run` callbacks as before. The `WaitFor` predicate reads `box.Checked` and `timer.Enabled` directly, as the old predicate did with its fresh lookup. The assertions and the dialog answers stay the same, so the test should pin down the same behaviour.